When saving a survey report entry fails partway, the database manager is never closed and the partial work is not rolled back, so the connection is left open and half-written entry data can persist. A failed save or delete should always release the connection, and a failed save should be rolled back.

Right now the save method opens the manager with `_context.DbManager.Open(true)`, which returns a command, and does the insert and the `SaveMainPoints` call inside a try. The finally only disposes the command; `_context.DbManager.Close()` sits after the try/finally. If anything throws, Close is skipped, so the manager stays open. Nothing marks the work as failed either, so whatever Close does with a pending transaction is never decided. The delete path further down has the same shape: Close comes after the finally, so an exception there also skips it.

I'll add a catch in the save method that sets `_context.DbManager.RollBack = true` and rethrows. Then I'll move Close into the finally in both methods, after the command is disposed. That way the rollback flag is set before Close runs. Close probably checks that flag to decide between commit and rollback, which I should confirm. Rethrowing keeps the existing error reporting for callers. I'm leaving the delete path without a catch for now, to keep the change minimal. It still needs a look, though, because a failed delete would close without marking a rollback, and depending on Close that may not roll back the half-done delete. On a failed delete `Id` is still not reset to `DbMisc.DefaultId`, since that assignment stays after the block. I'll also update the comment so it says the manager is closed in the same block, after the command.

A test should force `SaveMainPoints` to throw, then assert three things: the manager is closed, the rollback flag is set, and the exception still reaches the caller. A second test should check that a failing delete also closes the manager.